In the match list setup loop, each instantiated match circle is held in a one-letter variable `p`. That name says nothing about what the object is, which makes the loop harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

The loop over data.matches clones the template once per match into a local named p. It then names the clone "Match_" plus the match id, parents it to this transform, zeroes its local z while keeping x and y, resets its scale to one, and calls SetMatch with the index, the StarredMatch and data.starsEarned. The name p probably dates from an earlier time when these objects were something else, maybe panels or prefabs. Next to m for the match it reads poorly, so I want to call it circle, after its type UI_Subcontinent_MatchCircle.

This is purely a rename of a local inside one loop body. No fields, method signatures or serialized names change, so nothing else needs to be touched. The GameObject name string stays "Match_" plus the id, which matters if other code probably looks matches up by that name. I am keeping m as it is to keep the change small. No new test is needed. The existing list should still build the same circles in the same positions.